When a client's Connect fails because Start throws, the error is reported but the client is left half-torn-down. A later Stop does not reliably end the background send thread, so it lingers. A failed connect should report the error, leave the client disconnected, and let Stop shut everything down cleanly.

Right now the catch block in the client's connect path calls OnError(e) and then only sets mState to ConnectionState.Disconnected. Flipping that flag does not run the normal teardown, so whatever Start had already set up stays as it was. That probably includes the send queue processor thread, and in that state Stop may not be able to finish it. I'd rather call Disconnect() from the catch than copy pieces of cleanup into it. Disconnect already knows how to unwind a connection, so both paths share one teardown. I still need to check that Disconnect is harmless on a partly built connection. It runs right after OnError, so it must not raise a second error or throw.

The test has to cover both the "tcp" and "dual" kinds. I can make Start fail on purpose by connecting an IPv4 socket to ::1, taking the port from FreePort(). Before connecting, the test grabs the private sendQueueProcessorThread field through reflection. It then asserts that OnError fired and that isConnected is false. Finally it calls Stop and checks that the thread joins within 5000 ms.